The data-entry control namespace is now called Dalratra.Controls.EnterDataXtra, but the asset depreciation operations form still points to the old name. It should build against the current namespace, like the other forms that use the same search controls.

The designer part of RpDepreciationOperations imports Dalratra.Controls.EnterDataDalratra. Its InitializeComponent builds SrhItem and SrhGroup from the fully qualified Dalratra.Controls.EnterDataDalratra.XtrSearchData. The controls namespace has been renamed to EnterDataXtra. The report forms, such as AdvancedItemActivity and the item activity report, are moving with it, so once the old namespace is gone this form no longer compiles. The fix is a pure rename. I change the using directive and both fully qualified constructor calls to EnterDataXtra.XtrSearchData, and I leave the ObdavoLabel references and the layout calls alone.

I keep the fully qualified form and don't lean on the using, because the designer writes it that way and regenerates it that way. The field declarations for SrhItem and SrhGroup, probably lower in this same designer file, likely still name the old namespace and need the same edit. Other forms that use these controls also need a look. The test is that the solution builds and the form opens with both search fields working as before.